When a report creates a table of its own, the new window opens with the table the report handed over, under a name the report supplies, rather than with a table the engine builds from the stored summary. Drilling from a pair's marks also opens a scatter with the two variables the wrong way round. Derived tables should come from the engine, open under the engine's name, and open nothing when the engine refuses. The drill-down scatter should show the variables on the intended axes.

Today LoadDerivedTable takes the Dataset the report passes plus a display name, and hands both straight to OpenDataset in a fresh MainWindow. The bridge now offers SummaryCreateDataset, which builds a new table from the Summary stored under an analysis id and returns zero when the engine refuses. So I change the second parameter to the analysisId and call it with table.Handle. On zero I return before any window is made. Otherwise I wrap the handle with Dataset.FromHandle and open the new dataset under its own Name, still unsaved. Every caller that now passes a name must pass the analysis id instead. I should check that those callers do this, and that FromHandle takes ownership of the returned handle.

Separately, DrillPairMarks passes rowVariable and columnVariable to DrillDownToScatter in an order that puts them on the wrong axes, so I swap the two. A test should check which variable lands on each axis, and that a refused summary opens no window.